When a tweet contains HTML-significant characters, such as "List<T>", the tweet wall puts that text into the page raw. The markup breaks and the text is lost. Tweet text, hashtags, links and display URLs should show exactly as written, with those characters escaped.

The tweet renderer builds its HTML by joining strings. Hashtag tags, URL entity values and display URLs go straight into anchors and link text with no encoding. The trace output does the same. So a tweet with "<" or ">" produces broken or misleading markup. The fix is to run each piece of tweet-derived text through HttpUtility.HtmlEncode at the point where it is put into the output. I escape each value there, not the finished string, because the finished string holds the markup we generate ourselves. The plain-text stretches between entities and the media entity values probably need the same treatment, and I still need to check those paths.

The test pins this down in the replay postback scenario. It seeds data so that one tweet says "analyzers for List<T>?". It renders the page and then posts back. It asserts that the postback HTML contains " analyzers for List&lt;T&gt;? ". The surrounding spaces show that the encoded text sits in its proper place and is not cut off.